On the main scene, the lock drawn on a menu button does not always belong to the system that the button's tap actually checks. The gift/activity button, the furnace button, the chat button and most of the top-right horizontal menu items sit in slots for other systems, some of which exist only for this mapping. So a button can look open while its tap is refused with a "not yet unlocked" message, or look locked while it works. Every lock should reflect the system its button asks for, matching how the level panel maps the same horizontal items.

In its initialization, NewGuideMainScene fills MaimSceneMenus by casting MaimSceneMenuType values to array indices. It then loops over the array, probably to show or hide each button's lock for the system at that index. Today the chat button sits in the Chat slot, BenefitActivity in Huodong, and RongLu in RongLu. The horizontal items after the first go to Develop, Blacksmith, Rank, JiuGuan, Friend, Book and Achievement. The tap handlers probably check different systems, such as Risk for the activity button and Blacksmith for the furnace. That would explain the mismatch: a lock is decided by slot, but the refusal message is decided by what the tap checks, and these two disagree.

LevelPanelLogic.setMenuIfLocked already maps the same eight horizontal items. After the matching edit there, the order is Role, Bag, Quset, Friend, Rank, Log, Settting, FinalSkill. I will use exactly that order here, so both screens agree on which system each grid position stands for. For the scene buttons I move Chat to JiuGuan, BenefitActivity to Risk and RongLu to Blacksmith. I keep the odd enum spellings, Quset and Settting, because they are the existing member names.

I could have kept the extra slots and tried to keep them in sync with the real systems, which is the direction the current code leans. I prefer to drop Chat, Huodong, Develop, Book, Beauty and Treasure from the enum. They exist only to hold buttons, and leaving them in lets this mistake come back. All six sit at the end of the list, just before the count note, so the earlier members keep their values. I still need to check that nothing else in the project refers to those six names, and that anything sized from the member count still works with fewer members.

Moving entries around can make two buttons share one slot, in which case the later write silently replaces the earlier one. I will check that each slot is assigned only once; Blacksmith and JiuGuan in particular now get their button from the scene, not from the grid. Achievement no longer receives a grid item, and its slot stays null like any other unmapped entry, which the loop already has to tolerate. The comment saying that only the first eight of the nine items are mapped remains true.

The test should record, for each lockable button, the system its tap asks for. At level 1 only the Coliseum should show a lock. Then, one button at a time, it should add a higher-level mercenary config row closing that button's system, re-run SystemMG.Init and NewGuideMainScene.instance.Initialize, and assert that exactly that button and the Coliseum show locked. It should also tap the button and expect the row's message, dismiss the box, and remove the row at the end.